When checkpoint kills are switched off, driving through a checkpoint out of order still counts as reaching it, so laps and time bonuses can be credited wrongly. An out-of-order checkpoint should never be credited, whether or not it kills the player.

In HandleCheck, the out-of-order test sits inside the checkpointsCanKill condition. When kills are on, a wrong checkpoint kills the player (unless it is the one they respawn at) and returns. When kills are off, the whole block is skipped, and the code after it treats any checkpoint as if it were nextCheckpoint. That probably happens whenever kills are disabled, for example while a bonus game is starting and the kart rolls on. The player then gets credit and the checkpoint order goes wrong.

My fix is to make the index check the only gate for returning early, and to move checkpointsCanKill into the inner kill condition next to the currentCheckpoint exception. I could have added a second early-return branch for the kills-off case instead, but that would repeat the same test. A test should start a bonus game just before a checkpoint. It should then check that only the earned time combos are credited, that the respawn lands where the race left off, and that normal laps still finish.